The host that builds lesson scenes without the real assets differs from the real models in three places, and lessons misbehave because of it. The hydrogen lesson's feature opens a pop panel, a tip panel like the lock's, but the host builds no such panel for it. The chlorine demo's bottle takes taps as soon as the demo appears, though it should only react once its pop-in ends. The milemeter's "move" clip fires ActiveOperate itself, though the milemeter sends that on its own when its slide-in ends, so the gun unlocks early. The host should match the real models in all three.

Today the element lessons are all built with the same panel list: the main panel with InitBtn and FeatureBtn, Info, the guide path panel, and the feature panel with that element's buttons. The lock gets Tip and Pop in its own list. Hydrogen's feature opens a pop panel, but nothing builds one, so that open probably finds nothing. I want to append Pop to hydrogen's list only. I keep the shared list for the other elements and add Pop with a condition on ElementHController. A separate Lesson call for hydrogen would repeat the whole list and could drift from it. The build loop already collects panels that open later, hides them before the lesson shows and lets them take their names at Awake. The lock's tips go through that path, and the hydrogen pop should too. I update that comment so it names the pop.

In Demo, the chlorine bottle gets a BoxCollider that is enabled from the start. So a tap during the demo's pop-in already reaches the lesson. From the comment I am writing, the demo's pop-in turns that collider on when it ends, so the collider should start disabled, as the real model's does. I only set `pingziBox.enabled = false` right after adding the collider. I leave the rest alone: the LegacyClickModel, the bottle's position, and the hydrogen branch. I have not checked exactly what turns it back on, so I should look that it really runs at the end of the pop-in. Otherwise the bottle would never answer a tap.

In ClipEvents, the milemeter's "move" clip carries ActiveOperate at mid-clip. The milemeter sends ActiveOperate (3019) itself when the slide-in, which plays "move", ends. With the clip event added too, the gun unlocks halfway through the slide. I drop that entry and keep ReadyFire, GunParticle and ExplodeParticle. I add a note beside the one on LeftLight and RightLight so nobody puts ActiveOperate back later.

Edge cases: hydrogen's pop must stay hidden until the feature button is pressed, and that relies on the later-panels hiding path, so I should check that the pop goes through it. The other elements must not get a pop panel. Using Append and ToArray needs System.Linq in this file, so that is worth checking.

Tests should pin each fix. For hydrogen, PopPanel is inactive before FeatureBtn and active after it. For chlorine, a mouse press and release on the bottle during the pop-in sends nothing on 3008 or 3014, and a later tap plays the clip. For the milemeter, the machine-gun panel stays locked through the slide-in and unlocks only at its end. The assemble drag helper in the tests may also want to go through the event system, not call the trigger directly, but that is test-side.